Device discovery misbehaves in three ways. One network interface that fails to send stops the broadcast from going out on every interface after it. Once a short (V1) reply has been parsed, later full replies still show "N/A (V1)". Sockets leak, and there is no way to release them. Discovery should reach every interface, report each reply correctly and clean up after itself.

Today the send loop over `udpCs` sits inside a single try/catch. The first interface that throws in `udpC.Send` ends the whole loop, and the catch swallows the error, so the remaining interfaces never broadcast. I want the try/catch inside the loop so each interface fails on its own. Errors are still ignored per interface, as before. For `v1`, `parsePacket` never clears it. It is probably set to true somewhere further down when a reply is short, so it stays true for every reply after that. Resetting it to false at the start of each parse fixes this.

For resources, each `UdpClient` is created with its own socket, and then `udpC.Client` is replaced with `udpS`. The original socket is orphaned and never closed. I'll close it before the swap. I'll also add a public close that closes every client in `udpCs`, and callers still need a look so they actually call it. The test should parse a short reply, check the "N/A (V1)" fields, then parse a full reply and check that table[2] shows "192.168.1.1".